The foreach loop in disgetcar's Update uses a meaningless loop variable name, bbeh, for each object tagged "EnemyCar". That makes the distance check hard to read. The variable should have a name that says what it holds, with gameplay left exactly as it is.

Every frame, Update walks all objects tagged "EnemyCar". The first one more than 200 units from this transform, while levelcall is still false, starts the GameManager's LevelComplete coroutine with 3, and levelcall is then set so that happens only once. The loop variable bbeh gives no hint that it is an enemy car. A reader has to trace it back to the FindGameObjectsWithTag call to understand the comparison. I'm renaming it to enemyCar at its declaration and at its one use in the Vector3.Distance call. Nothing else in the loop refers to it.

This is a pure rename. The tag string, the 200 threshold, the levelcall guard and the coroutine name and argument stay as they are. I'm making the same kind of cleanup in the sibling scripts' loops and collision handlers, but not renaming the classes or fields, since scene or prefab references may depend on them. That still needs a look before anyone touches those names. No behaviour test is needed beyond checking that the scene still compiles and the level still completes.